Every screen that waits on a background task writes its own nested BroadcastReceiver class. Each one registers with LocalBroadcastManager, unregisters itself on its first broadcast, and then acts on the activity. The customer registration screen does this too, and the copies are starting to drift apart. The wanted outcome is that each screen states only what to do with the task's result, and the register-and-unregister plumbing is written once and shared by every screen.

In this activity, the save path builds a Cliente and then registers a private ClienteReceiver on "CLIENTE_ADD". When the broadcast arrives, ClienteReceiver unregisters itself and calls Finish() on the activity if the "CLIENTE_SINC" extra is true. That is the same one-shot pattern as the receivers in the connection, customer-list and titles screens. Every copy repeats the LocalBroadcastManager calls and needs an extra class just to hold a reference back to the activity.

I am replacing this with the shared TarefaReceiver helper, called as Registra(this, true, lambda, "CLIENTE_ADD"). The lambda holds the same condition as before, so the activity still finishes only when the sync succeeded. A lambda captures the activity directly, which makes the nested class and its activity field unnecessary. Once ClienteReceiver is gone, nothing in this file uses Android.Support.V4.Content, so that using can go. Registration still happens before SincClienteTask runs, so a quick broadcast cannot be missed. A test should check that a "CLIENTE_ADD" broadcast with CLIENTE_SINC true finishes the activity. It should also check that a broadcast with the extra false or missing leaves the activity open, and that a second broadcast after the first does not reach the handler.